Three problems in the UnionPay terminal call need fixing. The cashier's payment-method dialog is never released, on cancel, on an unknown method, or on success. Refunds for QR code, UnionPay wallet and WeChat/Alipay payments always take the original authorization code from the second parameter field, even when the caller passes it in a fourth field. And if the terminal's reply is not valid JSON or has no RspCode, the payment call throws instead of returning a readable error. The checkout should fail cleanly with the terminal's raw reply shown, and each refund should reference the right original transaction.

In the branch where the cashier picks a payment method, the code opens the chooser `cho`, reads the selection into `ls_bankNo`, and then leaves in one of three ways. It returns early with "收银员取消交易!" when nothing is chosen. It returns with "未知交易方式!" in the default case. Otherwise it breaks out of the switch. None of these paths disposes the dialog, so every sale leaves one behind. I'll call `cho.Dispose()` right before each exit. A `using` block would be tidier, but the early returns sit inside a nested switch, and I'd rather not re-indent that whole block. Adding three explicit calls keeps the change small and easy to check.

For refunds on "二维码", "银联钱包" and "立减微信支付宝"/"微信支付宝", `pInput.BarCode` is set from `ls_parm[1]` under the comment "原交易授权码". Callers now need to pass the original authorization code as a separate fourth field. So when `ls_parm.Length > 3` I take `ls_parm[3]`, and otherwise I fall back to `ls_parm[1]`. That fallback keeps older two- or three-field inputs working exactly as they do today. The refund transaction codes "94", "75" and "76" stay the same. The code that builds the parameter string, and splits it into `ls_parm`, still needs a look, so that the fourth field is filled in where it should be.

The response handling is the worse problem. After `DoTransJson` fills `DownString`, the try/catch ends. Deserializing into a `JObject` and reading `jsonObj["RspCode"]` happen outside it. A reply that isn't JSON throws a parse exception, and a JSON reply without `RspCode` throws a null reference. Either exception escapes the method, so the caller gets an exception and never sees `outPut`. I'll move the parsing into the existing try, so parse errors reach the same catch as the native call. Deserializing an empty or whitespace reply probably returns null rather than throwing. So I'll also test for a null object or a missing `RspCode` explicitly. In that case I set `outPut.MessageText` to "银联接口异常：" followed by the trimmed reply, and return. Showing the raw text helps staff diagnose the terminal.

I'll declare `jsonObj` and `responseCode` before the try. Every path that skips the assignment either returns or falls into the catch, which returns, so both are definitely assigned when the `"00"` check runs. The stale comment about throwing outside the try should be updated to match.

Tests should cover these cases:
- A non-JSON reply and a JSON reply without `RspCode` each return an `outPut` with the "银联接口异常：" message instead of throwing.
- A refund with four or more fields sends `ls_parm[3]` trimmed as `BarCode`.
- A refund with fewer fields still sends `ls_parm[1]`.
- Cancelling or choosing an unknown method returns the same messages as before.